The calling-interface class numbers (1, 4, 8, 17) are written as bare literals in several places, in both decimal and hex. That makes it hard to see that the battery, radio, thermal and keyboard calls share class values with the WMI ClassType enum. Each class number should be defined once and referred to from everywhere else.

Today ClassType in the Wmi namespace spells out its members as 0x01, 0x04, 0x08 and 0x11. Several provider constants repeat the same values on their own. BATTERY_CLASS is 8, RADIO_CLASS is 17, THERMAL_CLASS is 0x11 and KEYBOARD_ILLUMINATION_CLASS is 4. Nothing ties these together, and mixing decimal with hex hides that 17 and 0x11 are the same class. The AcpiWmi layer already has CallingInterfaceClassValueEnum with DA_CLASS_01, 04, 08 and 17, so I'm making that the single source. ClassType's members take their values from it, and the ushort constants cast from it. I'm keeping ClassType rather than deleting it, because existing callers probably depend on it.

One thing I still need to check is that the enum's underlying values really are 1, 4, 8 and 0x11. A mismatch would silently change which BIOS class each call goes to. A test should confirm that each ClassType member keeps its old numeric value.